The hook for `DropNothing.ReportDroprates` names its parameter types `List<DropRateInfo>` and `DropRateInfoChainFeed` without namespaces. Other hooks in these hook namespaces name their types with full `global::` paths. That means this one works only if the right `using` directives are present and no other type has the same short name. Both the `add` and `remove` accessors should resolve these types no matter what is imported, so that subscribing and unsubscribing stay reliable as surrounding code changes.

Today the `ReportDroprates` event on the `DropNothing` hook looks up its target with `GetMethod`. The declaring type is already written as `global::Terraria.GameContent.ItemDropRules.DropNothing`, and the binding flags are mostly qualified. The parameter-type array, though, uses bare `DropRateInfo` and `DropRateInfoChainFeed`. The file sits in `On.Terraria.GameContent.ItemDropRules`, so a short name is resolved by walking outward through enclosing namespaces and imports. That is fragile. If `On.Terraria.GameContent.ItemDropRules` itself contains a type named `DropRateInfo` or `DropRateInfoChainFeed`, the `typeof` would bind to that type instead of the Terraria one. The lookup would then find no overload and hand the hook manager a null method. The sibling files for those two types probably declare hook holder types in exactly that namespace, which makes the clash plausible.

So I'm qualifying both parameter types with `global::Terraria.GameContent.ItemDropRules` in `add` and in `remove`. Keeping the two accessors identical matters, because removal needs to target the same method. I'm leaving `List<>` and the lone bare `BindingFlags.Public` as they are, to keep this fix narrow. They may deserve the same treatment later, and the other generated hook files still need a look for similar bare names, as the `MonoMod` and `System.Type` cleanups elsewhere suggest. A test should subscribe and unsubscribe on `ReportDroprates` and assert that the resolved `MethodInfo` is non-null and points at `DropNothing.ReportDroprates`.